The test helper that takes the game from the menu into a level exists only in the level tests. Other test classes also need to start a level, fire the ball, find it, and compare float pairs loosely, so they would each have to copy it. Reaching a level should also start from a fixed seed so runs repeat exactly. These helpers should be shared by every game test.

Today LevelTests has its own protected PlayLevel. It boots to the menu and clicks through OPEN_LEVELS_1_30, SELECT_LEVELS_PANEL and the season button, which it works out as (n - 1) / 30 + 1. It then clicks the level button with n + 1 and runs the requested frames. No other class can use it, and it does not call Launch with a seed first. That probably leaves random state unpinned for tests that depend on bricks, power-ups or ball hits. I'm moving PlayLevel up to the GameTest base class and keeping its defaults (level 1, 150 frames). It gains a seed parameter, defaulting to 1, and after booting it calls Launch(seed) and runs three host frames before the menu clicks. I'm not adding a second copy in a shared static class: GameTest already holds BootToMenu, Find and Do, so the helper belongs next to them.

Next to it go Launch_Ball, which touches the fire button at 18, -8 and lets go; a Ball property that finds "ball_p(Clone)"; and a Near comparer for (float, float) pairs with a 1e-3 tolerance. Its GetHashCode returns a constant so that any hashing path still falls through to the tolerant Equals. LevelTests then drops its own copy. Tests should pin down that level 3 shows the title "LEVEL 3", that the ball waits one unit above the player, and that firing sends it straight up at 16.